Over SCPI, `CAPT:FETC? <channel>` should return a readable answer giving the capture's start time, sample rate, IQ file path and gain entries, so a test or operator can check a fetched capture from the reply text. Today the fetch result has no useful text form.

The fetch result class is a plain data contract with `StartTime`, `Rate`, `Gains` and `IqFilePath` as DataMember properties. It has no ToString of its own, so whatever turns it into a SCPI reply probably just gets the type name. I want the reply to read "StartTime: …, Rate: …, IqFile: …, Gains: …". The new SCPI test expects it to start with "StartTime: 9003, Rate: Rate122880k, IqFile: ".

Overriding ToString on the type itself keeps the format next to the data. It also works for any caller that prints the result, so the SCPI layer needs no per-type formatter. `Gains` can be null on a freshly built object, so I fall back to an empty array before joining with "; ". `string.Join<GainEntry>` relies on each entry's own ToString, and that still needs a look for readable output. The test pins the prefix, and it checks that a non-enabled channel raises an error that `SYST:ERR?` reports.